Several test comments point at tracker issues, such as "(issue 45, item 1)", "(issue 58, item 2)" and "(issue 130)". Those references mean nothing to someone reading the tests and will go stale. Each comment should describe only the behaviour its test checks, so it stays accurate without any outside context.

In this test file, two comments carry an issue reference. One is on NoToTheNewCurrencyQuestionKeepsMoneda, where the reference sits mid-sentence after "where the screen put the focus after the box". The other is on TextInTheLastRateShowsTheDataErrorOnce, where it sits at the end. Another test file has the same pattern: its comment on TheHeaderListsOfferSuppliersAndCurrencies ends with "(issue 130)". The comments already say what each test expects, so the issue numbers add nothing a reader can act on. They only tie the test to a tracker, and the tracker may be renumbered or dropped.

I will cut only the parenthetical and the space before it, so each sentence still reads cleanly. I will not reword the described behaviour or touch any test body, so the tests assert exactly what they did before. The same cleanup applies to the other test files that carry such references. I will search the test projects for "(issue" so I don't miss any. No new test is needed, because nothing runtime changes.